The shared TALRAREL mobile library renamed the members of its label-type and icon enums, and the FacilityManager pages and views no longer build against it. For example, small labels are now a differently named type, the search and refresh icons carry new names, and other label types and icons changed as well. The app must compile against the current library again while looking the same: every label keeps its intended style and every icon button keeps its glyph. Nothing should change for users. The only goal is to get the build working again.

The header frame on this page builds its controls in code. The property and equipment-type captions and the "last searched" label are built as talrarelLabel instances with LabelType set to LabelTypes.Small. The search button uses IconSet.fasSearch for its glyph, and the refresh label uses IconSet.fasSyncAlt. Both icon values are resolved through GetDescription(). Those enum members are no longer what the library exposes. The other pages being updated alongside point the same way: Graph becomes Caption, SubHeader becomes SectionSubTitle, Normal becomes Default, and icons take fa_ or md_ prefixes. So this file fails to compile against the new library.

The fix is to map each old member to the new one with the same meaning. Small maps to SmallText. The search glyph maps to fa_Search. The sync icon maps to fa_Refresh, which is the FontAwesome refresh glyph. I keep calling GetDescription().ToString() exactly as before, and the FontAwesome font family on these labels stays the same, since the new names carry the fa_ prefix. I could add a local alias layer or extension methods that translate the old names. That would only hide the rename and leave two vocabularies in the codebase, so I am replacing the names directly.

The main edge case is whether the glyphs look the same. fa_Refresh might map to a different codepoint than the old sync-alt icon did. I need to check the library's description attributes to confirm the refresh button still shows an arrows icon in the chosen font. I also need to confirm that SmallText has the same font size and colour as Small had. Otherwise the header captions would shift slightly. Everything else on these labels stays as it was: HorizontalOptions, Margin, TextColor and IsEnabled.

The same rename has to be applied in every other page and view that uses the old members, for example LabelTypes.Graph and IconSet.NotebookOutline, notebook, BorderAll and Description. I should search the whole solution so no reference is left behind. The compiler is the first check. After that, a quick visual check of this page's header, the search button and the refresh button should confirm the labels render unchanged. If there is a UI test, it should check that the search and refresh controls show the expected glyph strings.